The touch handling in the camera manager has leftover one-off temporaries and a misleading variable name. A local named kantWorldPoint holds the pimple lookup point, and two single-use locals exist only to be passed on immediately. These make the code harder to read. The wanted result is clearer naming and simpler expressions, with exactly the same runtime behaviour. This fits the readability cleanup happening across the input and face code.

Today, a touch on a HairStrand collider stores the controller from MPPHairStrandCollider.GetController in a local just to call OnStrandEngage on it. When the touched object has no LinkedPimpleGuide, the code builds a world point from m_targetPosition's x and y with z at 0.0f and re-queries Physics2D.OverlapPoint. That point is called kantWorldPoint, a name whose meaning is unclear. It has nothing to do with the pimple lookup it serves. In the held-touch update loop, a TouchEvent from p_touchIndices is copied into eNEvent and only then assigned into m_touchesOnScreen[j]. None of this is wrong, but it is noise.

I'll rename the point to pimpleWorldPoint and inline the two throwaway locals. I'm leaving the assignment-in-condition on col2d alone so the control flow doesn't change. Inlining the TouchEvent copy keeps the same semantics, since the struct or reference is assigned the same way either way. Inlining GetController.OnStrandEngage keeps the same call order, and a null controller would throw in both forms. Nothing outside the file depends on these locals. The related renames elsewhere, such as SetDot to GetDot and the input loop index names, are separate. This is behaviour-preserving, so the test is a regression check. Tapping a hair strand, poking the eye, hitting a pimple with and without a LinkedPimpleGuide, and dragging held touches should all act exactly as before.